Sheets need a reliable way to tell whether a sheet is an input sheet or a details sheet, judged by the start of its name and ignoring case. Today a sheet such as "Detail Report" would be taken for a details sheet when it is not. Separately, code working on any sheet needs a way to push a record number into the Input configuration's record-number cells, so navigation stays in step.

This sheet view model already exposes events such as SortingRecords, each set to an empty lambda so raising it needs no null check. It has a Name and the VCR table lookup through GetVcrTableIndex(matchOnInputName), but nothing that classifies the sheet by name. Callers probably compare name prefixes themselves, and nothing stops a report sheet whose name begins with "detail" from being counted as a details sheet. I am putting the rule in one place: a details sheet's name starts with "detail" compared with CurrentCultureIgnoreCase, unless it starts with an entry in a small static exemption list that for now holds only "Detail Report". An input sheet's name starts with "input" under the same comparison. I keep the exemptions in an array so a second report name needs only a new entry.

For the record number I am adding an event carrying EventArgs<int>, defaulted to an empty handler like the others. The sheet that owns the Input configuration can then subscribe and write the value, whichever sheet raises it. Wiring up the raisers and the subscriber still needs doing elsewhere, and I should check that EventArgs<int> resolves in this namespace. Both checks call Name.StartsWith, so they assume Name is never null; that needs a look. Tests should pin down that "Input", "INPUT 2", "details" and "Detail" are classified as expected, and that "Detail Report" and "detail report x" are not details sheets.